Printing a driver's workday records fails when only one of the two dates is filled in, with the other left empty (DateTime.MinValue). ConsultaGrid_Impresion should accept a single date and filter by it alone: a start date alone gives every day from that date on, and an end date alone gives every day up to it. Today the query errors out.

The print query in ConsultaConductorJornada.ConsultaGrid_Impresion always writes both bounds into its WHERE clause, CJ.FECHA_JORNADA >= @FECHA_INI and <= @FECHA_FIN. It only adds each parameter when its date differs from DateTime.MinValue. So with one date missing, the SQL names a parameter that never gets declared, and execution fails. The optional part appended to {FILTRO} is also crossed: the FECHA_INI branch appends the @FECHA_FIN comparison and the FECHA_FIN branch appends the @FECHA_INI one. That is why taking out the fixed bounds alone would not be enough.

I'll take both fixed bounds out of the base text and swap the two appended clauses, so each branch adds the comparison for the parameter it declares. The alternative is to keep the fixed bounds and always send both parameters with a fallback date. That would paper over the crossed branches and bring in made-up sentinel values. With neither date given, the query now runs with no date filter. That seems to match what MinValue means elsewhere, but it probably deserves a look.

The test inserts a driver with one workday. A start date of that day alone must return exactly one row. An end date of the day before, used alone, must return none, which shows the end bound really is applied.